The store manager script has misspelled method names: creatBUttonWithGold, funtctionAlertItemShop and funtctionAlertCoins. They make the code harder to read and search, and they clash with the naming used elsewhere. Other manager scripts are getting similar cleanups, such as clothesManager's dress and alert methods, so this one should match. Fix the spelling of these methods so their names read correctly. Store behaviour must stay exactly the same: listing gold packs, handling a purchase, and showing the not-enough-money alert.

In stroeManager, case 1 of the store listing walks goldStore and calls creatBUttonWithGold for each entry. It then sets the content height to 160 times a count that starts at 2. The item buttons' click listeners call funtctionAlertItemShop with the id, spend amount and type. The gold buttons' listeners call funtctionAlertCoins with the parsed spendDiamond and coinCount. The capitalised "U" in "BUtton" and the stray "t" in "funtction" are plain typos. Nothing in the logic depends on them, so the fix is pure renaming.

I rename to creatButtonWithGold, functionAlertItemShop and functionAlertCoins, and update the call sites inside the lambdas and the switch case. I leave "creat", and the class name stroeManager itself, unchanged. Renaming the class would mean renaming the script file, and Unity ties components to the script by that name, so scene and prefab references would probably break. Keeping "creat" keeps this method in line with the sibling creatButtonWithIDAndNum in wareHouseManager. That is a scope choice, not a correctness one.

The risk lies in the two public methods, functionAlertItemShop and functionAlertCoins. Someone may have wired them to a Button OnClick in the Inspector, or may call them through SendMessage. Those references go by string name, so the compiler does not catch them after a rename. I still need to search the scenes, prefabs and other scripts for the old spellings before finishing. The private creatButtonWithGold carries no such risk. There is no automated test. The check is manual: open the store and confirm the gold tab still lists its packs, and that pressing an item or a gold pack still opens the right alert or the not-enough-money popup.